When line items are sent from the project manager's line-item grid, their status reaches SetLineitemStatus wrong or not at all, and the project's own status is read from a column the project grid does not have. Each line item's real status and the project's status should be passed correctly, so status and lock state stay accurate.

The line-item grid radGridLineitems gets ItemNumber, RevNo, LILocked and similar values copied into its cells when a row is filled, but nothing puts LineItemStatus into it. The code that calls CommonBL.SetLineitemStatus reads Cells["LineItemStatus"] from each selected row and compares it against CommonShared.LineitemStatus.Locked, so that value has to exist in the grid. It also reads Cells["Status"] from radGridProjects.CurrentRow. The project grid has no such column, but it has a hidden ProjStatus column that holds the status number.

I'll add a hidden LineItemStatus text column to radGridLineitems in the designer and fill it from LineItemBL["LineItemStatus"] in the same place RevNo is set. It stays hidden because it is data the code needs, not something users should see. Both SetLineitemStatus calls then need to read ProjStatus instead of Status. The Convert.ToInt32 calls on these cells are probably fine as long as every row is filled. A test should load line items with different statuses, confirm that each row's LineItemStatus matches its line item, confirm that Locked rows are skipped, and confirm that the project status argument equals the selected project's ProjStatus.